When filling ranges across several blocks and areas, once any earlier block has a changed cell, every later block is written back to the sheet even if nothing in it changed. This wastes time and can touch untouched cells. Also, errors during the fill are silently swallowed. Only changed blocks should be written, and failures should surface.

Right now the block is read, ProcessData returns how many cells it changed, and that number is added to changedCellsCount before the check. The write-back through PutDataInRange is gated on the running total being above zero. Because the total accumulates across every block and area of the run, a single change early on makes every later block pass the test. Each of those blocks is then rewritten even when ProcessData left it alone. I'll hold ProcessData's result in a local per-block count and gate PutDataInRange on that. Then I'll add it to changedCellsCount afterwards, so the total the caller sees stays the same. I'm not resetting the shared counter, because other code probably relies on the cumulative value.

The catch block is currently empty, so any failure while reading or writing vanishes and the run quietly carries on. I'll rethrow there so callers see it. Callers may need a look to make sure they handle the exception.

A test should cover a run with a changed block followed by an unchanged one. It should confirm only the first block is written and the total still counts both. It should also confirm that an exception thrown inside the fill propagates.